In a race, tilt steering (control type 1, the default) only works to one side. Tilting the device right steers the bike and its front wheel right. Tilting it left does not steer left. Riders need both directions for the default controls to be usable.

The builder wires up the moto prefab, calls Tune(b) and then creates the ghost marks. Nothing in it touches the tilt steering curve on ControlledMoto. Its steerCurve keeps the class default, and that default only covers right tilts. The curve that would have been set in the inspector is lost. With no negative keys, evaluating a left tilt probably clamps to the first key, so the steer value never goes below zero. I could rewrite the class default, but that belongs to the moto class. Building the prefab here is where inspector data gets rebuilt, so I add the missing left half right after Tune: a key at (-1, -1) with flat tangents. I guard it with an is-ControlledMoto check, because b may be another moto type that has no steerCurve.

A test should load a race through the builders and wait for the lights. It should then set the tilt to +0.5 and -0.5. For each tilt, it checks that the sign of steer and the sign of the front wheel's steerAngle match the tilt's side.